The PEST test suite cannot check what the observations plugin announces on the message bus. Examples are a data reload after the attributes sheet is edited, or a rename request. Tests need a way to capture those announcements while an action runs, so they can assert on them.

The test helpers can already start a host, find a plugin action by caption and read private fields. They cannot watch the message bus. The new observation tests need to check several things: that "Reload Attributes..." raises exactly one DATA_RELOAD carrying the model id, and that "Rename" raises MODEL_ELEMENT_RENAME_EDIT with the group as SENDER. To do that, I'll add a static helper. It subscribes a small IListener to MessageBus.Instance() for Event_Type.All, runs the action, and unsubscribes in a finally block. That way a throwing action, or one that calls Assert, does not leave a listener attached for later tests.

I subscribe to All and filter by the requested types afterwards. I don't subscribe per type, because I'm not sure the bus allows several subscriptions from one listener. Filtering afterwards also keeps unsubscription to a single call. The helper returns the events in arrival order, so tests can use Single() to pin that exactly one event of that type was sent. The listener only appends to a list in Command.